The hand-built test level is not complete enough for combat tests. Its hero and orc objects lack the overhead sign anchor, and the hero lacks a working HP bar, even though combat code probably reaches for both. I want orcs that walk, stop at contact, engage the selected hero, strike and die to run without missing references. An orc's missed strike should leave the hero's HP unchanged.

Right now the scene builder wires the hero body with a sprite, an animator and the `posicao_de_orc` anchor, then attaches `Luta1`. The orc root gets the same anchor and `IAinimigo_movimento`, plus `inimigo = true`. Neither object sets `referencia_sinal_sobre_cabeca`, and the hero has no `fade_in_hp_bar`. Engagement and damage code likely touches these, so a fight in the test scene would fail on a null instead of resolving. I'm adding a child "sinal" one unit above each body. For the hero I'm adding a "barra_hp" child that carries a `fade_HP` with `x` pointing back at the hero and all its Image slots filled: the main image, a background, and three chevrons. Creating real children is simpler than making the combat code null-tolerant, and it keeps production behaviour untouched.

I'm dropping `inimigo = true` from the orc setup. I still need to check what reads that flag so the orc's behaviour doesn't change by accident. Separately, in `IAinimigo_movimento` the failed-roll branch calls `danosofrido(este.Forca)`, so the hero still takes damage on a miss. That call should go. The test should pin this down: with high `destreza`, one `compararstatos_orc` takes exactly `Forca` off the hero's HP, and with very low `destreza` the HP stays the same.